In the stub data-access layer, GetJobOwner builds its list of sample owners in a local variable called `tmp`, which says nothing about what it holds. The variable should be named for its contents, so the stub reads clearly to anyone maintaining it.

GetJobOwner in the stub DAO ignores its InstanceConnection argument. It builds a fixed List<Owner> of sample logins, such as "sa", the ##MS_Policy… logins and a devhost Administrator account, stores it in `tmp` and returns it. The behaviour is fine; only the name is poor. I'll rename the local to `owners` and keep the initializer contents, order and return type exactly as they are. An alternative is to return the collection expression directly with no local at all. Renaming keeps the shape of the code the same and keeps the edit minimal, so I prefer it. I'm making a similar cleanup in another stub method, where a variable named `job` that actually holds an alert becomes `chainAlert`.

Nothing outside the method refers to the local, so no other code needs to change. There are no edge cases, because no logic changes. Any existing test should keep passing unchanged: it should still see the same owner names returned in the same order.